When opening a data file fails in silent mode, the error handler still pops up the "input file open error" information dialog. Silent mode should suppress that dialog so unattended or batch opens do not stop on user interaction. The error should still be logged and the wait dialog closed.

In the catch block for opening the input file, the handler logs "FLK-ERROR" and the exception, sleeps one second, and then calls _dailogManager.CallInformationFromLang with the InputFileOpenError key. After that it closes the parsing wait dialog. None of this looks at silentMode, so a silent open that fails still pops up the information dialog. That goes against what silentMode is for. I assume silentMode is already a parameter or field available in this scope, since the guard reads it directly. That still needs a look.

The smallest fix is to guard only the CallInformationFromLang call with !silentMode. Logging stays unconditional so failures are still recorded. CloseParsingDataWaitDialog must also stay unconditional, or a wait dialog opened before parsing would be left hanging. I keep the one-second sleep as it is and update the comment to say the dialog appears only outside silentMode. A test should force an open failure in silent mode and check three things: no information dialog is requested, the wait dialog is still closed, and the error is logged. A second test should check that outside silent mode the dialog is still shown.